Analytics cannot tell when a player reaches the completion screen of a main quest or a side quest, because no Flurry event exists for those moments. We need both tracked so quest funnels are complete. Reporting an event that carries no extra value should also not force callers to pass a dummy number.

Right now `FlurryTouched` takes a `FlurryType` and a required `int para`, and its body is empty. The `FlurryType` enum already has side-quest entries up to `side_quest_replay = 311`, with the 400 block starting at `blood_expand`. Nothing represents a main or side quest completion screen. I'll add `main_quest_start` at 312 and `side_quest_start` at 313, which continues the 3xx quest range without colliding with 400. The names say "start", but the comments describe the completion screen. I'll keep the comments so the intent is clear.

Most new call sites have nothing meaningful to put in `para`. So I'm giving it a default of 0 instead of adding a second overload, because existing calls keep compiling unchanged. The real call sites in the quest UI code still need wiring up, and so do any native-side mappings that depend on these numeric values. A test should check that the new values are 312 and 313 and that calling `FlurryTouched` with a single argument compiles.